The area loader reports loading progress only after it has already started loading the current bundle. If that load finishes or moves on right away, listeners can get progress late or with the wrong index. Progress for each bundle should be reported just before that bundle starts loading.

In the branch that handles the next bundle, the loader resets reloadTime and isReload, calls LoadBundle on bundleInfoList[loadIndex], and only then reports progress through onAreaLoading. The value is loadIndex over loadNum. It is read after LoadBundle returns, so it is only correct if LoadBundle leaves loadIndex and the loader's state alone. I have not checked that yet. If LoadBundle can finish at once, for example from a cache or on an error path, and advance loadIndex or reach onAreaLoadOver, the callback fires late or reports a shifted index. The comment only says the value is reported before the bundle finishes, not before it starts.

The simplest fix is to swap the order. I compute and send the progress first, then call LoadBundle. That way the value is read from loadIndex before anything the load does can change it. The formula, the null check and the reset of reloadTime and isReload stay the same. I also change the comment to say "before the bundle starts", which is now true. A test should check that onAreaLoading is called before the matching LoadBundle call for each index, and that the reported values go up one step at a time in order.